File > Print and File > Print Setup don't work together. Print Setup opens a printer-selection dialog rather than a page setup, and the page settings picked there are probably never used, because File > Print just triggers the grid's own right-click Print. File > Print is also enabled when no table is open. Print Setup should be a real Page Setup, and its page settings should apply to File > Print. Print should show a preview first, carry a title and a date, and be enabled only when a data browser is open.

Today FilePrint looks up the active browser's dgBrowser.ContextMenuStrip and calls PerformClick on its "Print" item if one exists. That item prints with whatever document it builds itself. FilePrintSetup shows a PrintDialog bound to a PrintDoc field declared in this class, and nothing else here reads that field. So what the user sets in Print Setup goes nowhere, and a printer dialog is the wrong tool for page layout anyway. I'll make FilePrintSetup show a PageSetupDialog on PrintDoc. FilePrint will return early if there is no live browser. Otherwise it builds a DGVPrinter over dgBrowser and PrintDoc, with Project.Name as the title and today's date as the footer, and calls PrintDataGridView(True), which I expect gives the preview. The local PrintDoc field goes away, so PrintDoc has to be declared somewhere both the menu and the grid's Print command can share. That is what makes them use the same page, and I still need to check where it ends up.

Routing through the context menu was simple, but it tied the menu to that item's key and to its own page settings, so I'd rather drive DGVPrinter directly. I'm adding mnuFilePrint to the items enabled only when a browser is open. A test should open working tables and click Print Setup. On a machine with no printer, the printing system may show a message instead of the dialog, so the test should accept any form that appears and cancel it. It should also assert that mnuFilePrint is enabled while a browser is open.